Four package-count lookups in this service return the wrong cached value when they take their fallback path. They hand back the plain last package count instead of the last quantity-based package count, so callers can get figures that do not match the requested quantity. Each fallback should return the quantity-based cached count. The file should also stop depending on the futuriti_optima_connect extensions namespace.

Four methods share the same shape. A condition decides whether to compute a fresh result, and the else branch returns a remembered value. Every one of those else branches returns lastArticlePackageCout, but these methods probably cache their result in lastArticleQuantityPackageCout. The reuse path then serves a number from a different calculation, likely one left behind by a non-quantity lookup on the same article. The fix is to return lastArticleQuantityPackageCout in each of the four branches. I still need to confirm that each method assigns that field on its compute path. If one does not, the cache would return a stale or default value.

The using for futuriti_optima_connect.Extensions also goes. I have to check that no extension method from it is still called in this file, or the build breaks. Tests should call a method twice with the same inputs and check that the second, cached answer equals the first. They should also run a plain package lookup before a quantity lookup and check that the quantity result is not contaminated.